The SMS sender class carries leftover clutter: using directives nothing relies on, a fully qualified encoding call even though System.Text is already imported, and a status-code variable that is assigned but never read. This produces compiler and IDE warnings and makes the file harder to read. The file should be tidied with no change in behaviour.

The file imports System.Linq and System.Runtime.CompilerServices, but SMSSender probably uses neither. I still need to confirm that no LINQ extension method or compiler-services attribute appears elsewhere in the file before I drop them. In the HTTP send path, the request body is encoded with a fully qualified System.Text.Encoding.UTF8 even though System.Text is already imported, so the shorter Encoding.UTF8 resolves to the same type. Inside the using block around GetResponse, statusCode is cast from response.StatusCode and then never read. Only the body is read and kept in responseFromServer.

I remove the unused variable instead of starting to act on it. Wiring the status into the logic would change behaviour, which is not the goal here. The cleanup should leave request headers, timeouts, body bytes and response handling exactly as they are. There is no new logic for a test to cover, so the check is a clean build with fewer warnings and existing send behaviour unchanged.